The client has no way to act on the server's reply to a roulette spin. The user's roulette state is never stored, and the UI gets no signal when a spin yields a prize or when the roulette state changes in some other way. The user manager should keep the latest roulette state and tell the UI which of these two cases happened. The UI needs that to show awards and refresh the roulette view.

Right now the user manager subscribes to a set of server user events such as MaxArmorsGet, MaxArmorsUpdate and BankViewModeChanged. Each handler updates User and fires a manager-level event for the UI. The server user layer is getting a RouletteChanged event that carries RouletteData parsed from the USE_ROULETTE reply, and User is getting a Roulette property. Nothing on the manager side listens to it yet. I'll subscribe in the constructor, next to the other server events, and follow the BankViewMode pattern: store the data in User.Roulette first, then notify.

One generic "changed" event would make every listener check whether a prize came back. So I'll split it. A nonzero AwardId raises RouletteAward, and anything else raises RouletteChanged. Both take no parameters, since listeners read User.Roulette, which is already updated when they fire. Each event is null-checked, so having no subscribers is fine. The edge case is AwardId equal to 0: it has to count as "no award", and that meaning probably needs confirming with the server contract. A test should feed one reply with a nonzero AwardId and one with zero. It should check that exactly the right event fires in each case and that User.Roulette holds the new data before either event fires.